When the PDA submits stock-count (inventory check) entries, any unexpected error during per-line validation escapes the service method as an unhandled exception. Examples are a malformed stock place ID, an odd FIsStockMgr value, a missing count quantity, or a database hiccup while looking up stock places. The PDA then gets a fault instead of the usual result message, and the operator sees no usable explanation. Validation failures of this kind should come back the same way save failures already do, as a normal failed result with a message. The same applies to the other PDA stock documents.

Today the method builds a batch of inserts from the incoming `cons` list. For each condition it looks the stock up in `StockOperatorDal.Search_StockInfo()` and checks `FIsStockMgr`. If stock places are managed, it checks that `FDCSPID` is present and appears in the result of `SqlRemark.StockPlace_SQL`; in either case it then calls `CheckStockPlaceIsOK`. After that it appends `add_ICInvBackup_sql` with indexed parameters. Only after this loop does a `try` begin, and that `try` wraps `ExecuteInTran` and the "添加成功！" success message. The expected validation failures already return a `NotifyMsg` with `IsSucess = false`. Anything that throws inside the loop leaves the method entirely.

Plenty in that loop can throw. `Boolean.Parse` on the `FIsStockMgr` column fails on a value it cannot read. The `Select("FSPID=" + con.FDCSPID)` filter is built by concatenation, so a non-numeric place ID breaks the expression. `StockOperatorDal.Num(...)` conversions and the `(decimal)con.FCheckQty` cast can fail on bad or missing input. The lookups themselves hit the database. None of this is covered, so the PDA receives an exception where every other outcome is a `NotifyMsg`.

My fix is to move the existing `try` up so that it encloses the whole loop as well as the transaction call. I prefer this to a second try/catch around the loop because the method keeps a single error path. Whatever the existing catch does for a failed save then applies equally to a failed validation, and I avoid duplicating message formatting. I also prefer it to guarding each risky call separately. That would mean scattered handlers for what is really one concern: turning any failure into a failed result. I still need to look at the catch body to confirm it sets `IsSucess` to false and puts something meaningful into `Msg`. If it only logs, widening its scope would hide errors rather than report them.

The early `return msg` statements stay as they are. Returning from inside a `try` is fine, and the specific messages ("该仓库不存在！", "请选择仓位-pda！", "仓位不合法-pda！", and whatever `CheckStockPlaceIsOK` reports) still reach the caller unchanged. The counter `i`, the `StringBuilder` and the parameter list are all declared before the block, so their scope is unaffected. Because nothing executes before validation finishes, an exception partway through the loop leaves no partial write. Only the accumulated SQL text is discarded.

The same gap appears to exist in the other PDA document paths: the transfer bill (type 41), the outbound bill (type 28) and the inbound path that loops over `con` calling `CheckStockPlaceIsOK`. There, the negative-stock check, bill number generation, new interior ID lookup and serial number checks all run before any `try`. I intend to give those methods the same shape, so that every submission returns a `NotifyMsg` whatever goes wrong. I will check each of their catch blocks in the same way.

A test should feed this method a condition whose `FDCSPID` is non-numeric for a place-managed stock. It should assert that the method returns a message with `IsSucess` false and does not throw. A second case should leave `FCheckQty` unset, if the model allows that, and expect the same result. A valid batch should still produce "添加成功！". The existing validation messages for an unknown stock or a missing stock place should remain exactly as before.